The "Create Project Report" menu command has no automated test. It prompts for the party chief's name, then asks for the text of each report section one after another. It also builds any statistics or new-minus-old files the project still lacks. Because nothing exercises that path, a change to any of those dialogs or to the report writer could break the report without anyone noticing. I want a test that runs the whole command against an open project and checks the written report.

The existing tests open a project and then script the UI. They queue answers through Ui.Answer, either by form type or by a predicate on the form. They then run a menu click through Ui.Run and inspect Ui.Messages and the files in the project directory. The project report is harder for two reasons. First, its opening prompt is a plain VB InputBox titled "PARTY CHIEF", so there is no project form type to match on. I match it by its title instead, find its TextBox and click "OK". The text box may sit inside nested containers, so I walk every descendant control rather than only the form's direct Controls. Second, the report then shows frmRptData 16 times, once per section. I queue 16 answers that fill txtData and press mnuOkay. Inside the loop I copy the counter into a local before the lambda captures it, so each answer writes its own "SECTION TEXT n".

The test should pin down four things. The completion message "Project report created!" must appear, and the assertion should print all messages if it is missing. ProjRpt.txt must hold the chief line, which the report probably upper-cases, as "J D SMITH - CHIEF OF PARTY". The file must also contain at least the first section's text. Finally, cev.stt must exist afterwards. The fresh project has no statistics file, so its presence shows the command built the missing prerequisite on the way instead of failing.